When a page holding a picture is saved and then loaded back, the picture should still draw the same pixels. Today there is no check that an image item keeps its bitmap data across this round trip, so a regression could leave loaded pages with blank images. Add a test that pins this behaviour.

The tests in this file already round-trip items through a PageVO: each item is serialized with the Json helper into a DrawItemVO carrying the class's FullName, then loaded with DrawArea.InitByPageVO. The existing check compares only Bounds. For DrawImage, bounds alone don't prove much, because the PNG bytes could be lost while the rectangle survives, and the loaded item would then draw nothing. So I want a check on what actually gets drawn, not on a property.

I build a 40×20 bitmap cleared to red, encode it as PNG, give the bytes to DrawImage, and set its bounds to the same size. After loading, I draw the first graphic of ActiveLayer onto a white 60×40 canvas and sample the pixel at (20, 10), which sits inside the image. I assert a loose red threshold rather than exact equality so scaling or interpolation can't make the test flaky. The failure message includes the colour. I use no production code changes here; if it fails, the serialization of the image bytes probably needs a look.